Returning to the scene that holds the persisted settings object creates a second copy of it, because the first copy survives scene loads. There should only ever be one Controller, and it should keep values like playerCurrency across scene changes instead of getting a fresh duplicate.

Right now Awake in persistedSettings calls DontDestroyOnLoad on its own GameObject. It then builds a fresh allMaterialsUnlocked list before loading. Because the object survives scene changes, loading its scene again instantiates another copy that runs the same Awake. That leaves two live persistedSettings components. Anything that finds "Controller" or reads settings may then get the new copy with reset values.

I'll keep a static reference to the first instance. In Awake, if an instance already exists and isn't this one, the newcomer destroys its own GameObject and returns. It has to return before DontDestroyOnLoad and before the list is reset and loaded. Otherwise the duplicate would still do that work during its one frame. Destroying the new copy rather than the old one matters because the old one holds the live state. A test should set playerCurrency, load scene 0 again, advance a frame, then assert there is exactly one persistedSettings and the value is unchanged.